When an object that sits in one of this element's possible-error reference collections (PossibleApErrorRefs, PossibleApErrorSetRefs, PossibleErrorRefs) is deleted, DeleteChild does not remove it. The stale reference stays in the model. A full clear, where DeleteChild is called with null, also leaves these collections untouched. Deletion should clean up these references the same way it already does for Arguments and VariationPoint, so that models stay consistent.

DeleteChild walks the owned children in order. For Arguments, it checks whether the target is null or contained, forwards the call to the collection's IAutosarObjectBase.DeleteChild, and returns early when a specific object was given. Then VariationPoint is handled. The three possible-error reference collections never get this treatment. A targeted delete of one of their items finds no match, and a null-argument cascade skips them entirely, so their items are never released. The fix is to copy the existing per-collection pattern for each of the three. Each Contains check gets the right cast: IApApplicationErrorObjectRef, IApApplicationErrorSetObjectRef and IApplicationErrorObjectRef. A cast to the wrong type gives null, and Contains(null) is probably false, so an object only matches its own list.

I place the blocks after Arguments and before VariationPoint so the order follows the rest of the method. Other members of this class that are also missing from DeleteChild still need a look, and so do sibling classes generated from the same template.

Tests should check three things. Deleting an item from each of the three collections removes it and leaves the other collections alone. DeleteChild(null) empties all three. Deleting an object that is not in any collection still reaches the VariationPoint check without error.